The shared base view model no longer builds. Since a login popup page and other types were added, several short type names it uses are ambiguous or no longer resolve. These are the plain command class behind its cart, signup and search commands, the login model type of its `login` property, and the enum it uses to find the signed-in user's own patient record. Every screen inherits from this base, so the whole app is blocked. The base should compile again with unchanged behaviour: the same commands, the same login data, and the same "self" patient lookup for the displayed name.

Right now the base view model creates its non-async commands (`OpenSignupCommand`, `AddToCartCommand`, `ViewCartCommand`, `RemoveCartCommand`, `SearchCommand`) with a bare `new Command(...)`. The async ones come from `AsyncCommand`. The file probably imports both Xamarin.Forms and MvvmHelpers.Commands, and both provide a `Command` type, so the short name is ambiguous. The `login` property is typed as a bare `Login`. There is now a popup page called `Login` in IPatient.Views.PopUps as well as the `Login` model in IPatient.Models.Patient that `PatientLogin` returns, so that name is ambiguous too. The user-name lookup compares each patient's `FamilyRelation` string to the integer of `FamilyRelation.Self`. That enum name is probably gone or clashes with the string property of the same name. The relation enum to use is `Relations`.

I'd rather qualify each use than drop imports. The file still needs MvvmHelpers for `AsyncCommand` and `IAsyncCommand`, and it needs Xamarin.Forms for `Device` and the messaging calls, so removing either `using` would break other lines. A `using` alias at the top would also work, but it hides which type is meant at the point of use. `Xamarin.Forms.Command` keeps the `ICommand` behaviour these properties already rely on: an optional parameter, and async lambdas run fire-and-forget. `Models.Patient.Login` resolves relative to the IPatient namespace and names the model the login service returns.

The edge case that matters is the relation lookup. It compares strings built from the enum's integer value. `Relations.Self` therefore has to have the same numeric value the server writes into `FamilyRelation`, or no patient ever matches and the display name quietly falls through to the fallback path. I still need to check that value. I also need to check other view models that use bare `Command`, `Login` or `FamilyRelation`, since they probably hit the same ambiguity.

A test should pin down three things. First, the project builds. Second, with a current user whose patients include one whose relation string equals the integer of `Relations.Self`, the name getter returns that patient's first and last name. Third, `AddToCartCommand` and `SearchCommand` still execute with a parameter passed through.